The keypad logic builder does not build against the keypad entity. It uses names the entity's link and lock enums lack, and it expects a different logic-entry type from the child-keypad method. Keypad setup needs these to line up so keypad logic can be published again.

Today `GetChildKeypadLogicEntries` returns a `List<TLogicEntry>`, but `KeypadLogicBuilder` probably consumes `LogicEntry` objects, so I'll change the return type and the local list together. The method's body still needs a look to confirm each entry it creates is a `LogicEntry`. The link enum already has aliases for other callers, such as `Master`, `Linked` and `Independent`. The builder uses `Standalone` (a keypad linked to no other) and `Secondary` (a keypad whose buttons publish its primary's master group). `KeypadLockStyle` also lacks `Toggle`.

I'll add these as aliases (`Standalone = None`, `Secondary = Mirrored`, `Toggle = StepButton`) rather than rename members or rewrite the builder. Aliases keep the stored values and every existing caller intact, the same pattern used elsewhere. One catch: a switch cannot list both an alias and its original. Also, `ToString` on an aliased value may return either name, so anything that serialises these enums by name still needs checking. Tests should pin that each alias equals its original value and that the builder accepts the returned list.